The helper routines in Module1 that the dialog and view code depends on have short, meaningless names: bzr through cal, cbi, cbo, bmm, bmu, bss, btt, cex, cfc, cgf, cgk, chd and chj. A reader cannot tell from a call site that one of them builds a CFirmaDlg or returns a dialog's message map. The twenty-one trace-category helpers do the same thing for different types, yet each has its own name. The routines should get names that say what they do, and behaviour must stay exactly the same.

Today Module1 holds twenty-one tiny routines, bzr through cal, and each takes a pointer to one of the ATL types (kg, ki, kk and so on up to lv) plus a char* category name. Each returns the pointer unchanged and ignores the name. The summary comment says so for bzr and then points to "the functions through cal". Callers elsewhere call cbi to construct a CFirmaDlg, bmm for a CDllMainView, cex, cgf and chd for the bank, chart-of-accounts and correspondence dialogs. They call bmu, bss, btt, cbo, cfc, cgk and chj to get each class's message map. In the stub file those constructors just return their argument and the message-map getters return null. None of the names tells a reader any of this.

The problem is only readability. A call such as result = cbi(h) inside the allocate-then-construct pattern gives no hint which class is being built. The doc comment on the DllMainView allocator has to talk about "bmm" with no clue what bmm is. I want every name to say its job, so the constructors become Construct<Class> and the message-map getters become Get<Class>ThisMessageMap. I can derive the class names from the signatures and from the methods that call them, such as FirmaDlg_GetMessageMap and GetEreignisMessageMap.

For the trace-category routines I could give each its own descriptive name that carries the type suffix. That would just swap one set of twenty-one names for another. The parameter types are all distinct pointer types, so one overloaded name, ConstructTraceCategory, is enough, and C# picks the right body from the argument type. This also lets the summary comment say "the other overloads below" and no longer depend on an alphabetical range of names. One edge case needs a check: a call that passes a bare null literal as the first argument would become ambiguous across the overloads. I need to look at every existing call to bzr through cal and confirm each passes a typed pointer. I also need to rewrite each of those calls to the new name. Where these routines are called from still needs that look.

Outside this file, the declarations in the stub section have to be renamed together with their callers. Those are GetMessageMap and the allocator for CDllMainView, GetEreignisMessageMap, GetUvMessageMap, and the FirmaBank, Kontenplan and Korrespondenz constructors and message-map getters. The allocator's doc comment should name ConstructDllMainView where it now says bmm. I'll leave clv, cpf, cqa, bkm, bph, bpm, bze and cgn as they are for now. FirmaDlg_GetRuntimeClass keeps calling cpf, because I haven't worked out what the runtime-class helpers are yet, and a guessed name would mislead more than an opaque one.

Behaviour must not move at all. The constructors still return the pointer they get, the message-map stubs still return null, and the trace helpers still return b. The try/flag/finally shape in the allocators stays as is. Only the callee name changes, so the flag still gets set after construction returns.

A test should pin down that each trace-category overload returns the exact pointer it was given, for a few different ATL types, so I can confirm overload resolution lands on the right body. It should check that FirmaDlg_GetMessageMap and its siblings still return what the stub returns, and that the allocate-and-construct path for CFirmaDlg still hands back the constructed pointer when allocation succeeds. Above all, the project has to build with no ambiguous-call errors.